The scripted storage model that the tray and UI tests build on numbers volumes and disks separately. In the one-volume fixture the volume "Data" has id 0, which is also the id of the system disk. Real systems do not look like that, and the overlap can hide code that finds an object by the wrong kind of id. Ids should be unique across disks and volumes and handed out in creation order. The scripts and expectations that name volumes and later-added disks by id need to follow the new numbering.

Today the test scripts treat id 0 as the data volume: "delete-volume 0", "state 0 Failed", "verify 0", "init 0", "errors 0 2". Disk 0 is also the system disk, as the comment in ASimpleCreateNeedsALevelASlotAndFreeDisks says. So one number means two different objects, and the meaning depends on which command reads it. A translator or balloon factory that looks up a disk by a volume's id, or the other way round, would still find something in the model, and the tests would probably pass when they should fail.

The model is changing to use one counter for all of these objects. OneVolume creates disk 0 (system), disks 1 and 2 (data), and then the volume, so the volume now gets id 3. Any disk a setup adds after that starts at 4. The rebuild cases show this: "disk 0 953869" adds a disk after the volume exists, and that disk used to be 3 and is now 4, so "rebuild 0 3" becomes "rebuild 3 4". In the simple-create cases the two extra disks in "volume Second Raid1 3,4" become 4 and 5, and "fail-disk 3" becomes "fail-disk 4". Commands that refer to disks 1 and 2 keep their ids, because those disks are created before the volume.

I could instead keep separate counters and start volume ids at some offset. That still ties the tests to a fixed layout and is not how real ids behave. One shared counter in creation order is simpler, and each test can work out its ids by counting. The cost is that every id in a script depends on how many objects came before it. I still need to check the model's command parser and any other fixtures that use volume or disk ids, because they will need the same renumbering.

The nvm commands ("nvm 1", "nvm-state 0 …", "nvm-missing 0", "nvm-dirty 0") keep their ids. I read them as probably indexing a separate kind of object or the cache slot, not the shared pool, and I still need to confirm that in the model. In "errors 3 3", the first 3 is now the volume id and the second is the error count. They look alike, but they mean different things. The logon-balloon case that deletes the volume and then runs "volume Fast Raid0 1,2" still names disks 1 and 2. The new volume's id is not written in that script, so the case does not depend on it.

Other changes are happening at the same time. The RaidType members are being renamed (Raid0, Raid1, Raid5, Raid10, Recovery) and the pages now use them. The test file already uses RaidType.Raid1 and RaidType.Raid5, so it does not need any renaming. The expected event names, severities and resource keys stay exactly as they are. Only the ids in the scripts change, so these tests should still expect the same translator output and balloon text.

The tests should show that every volume event is found through the volume's real id, not through an id that happens to also belong to a disk. They should also show that disks added after a volume are numbered after it, which the rebuild and simple-create cases check. The case "errors 3 2" must still produce no event. ARemovedDiskThatLeavesEnoughForAVolumeSaysSo must still return I_1_0_46 after "delete-volume 3".